When a part has no part-number custom property, typing a new part number in the metadata grid and saving seems to work, but reloading the folder shows the part number empty again. New part numbers should be written so they are read back.

The save path calls WriteIfChanged with row.PartNumberKey and a fallback name of "PartNo". When the file had no part-number property, the key is probably empty, so the fallback name is the one written. The loader probably recognises names like "PartNumber" or "Part Number", not "PartNo". The value lands in the file but is never mapped back to PartNumber. The other fields already fall back to their natural names ("Description", "Material", "Revision"). So the narrowest fix is to make the part-number fallback "PartNumber" rather than teach the reader a new alias. I still need to check that the reader actually matches "PartNumber".

The test copies the models and renames the "Part Number" property in rodamiento.sldprt to "Notes", so the file has no part number. It loads the folder, sets the first row's part number from empty to "PN-NUEVO", and saves. It then reloads and asserts that the rodamiento row in _rows has that PartNumber.